While a motor-frequency trace is recording, the Start Trace button can become clickable again. A layout rebuild or a motor-running update re-enables it whenever the motor is running. Clicking it then starts a second sampling loop alongside the first, and both write the same fields. A new trace can also end too early, because zero readings left over from an earlier, interrupted run still count toward the automatic stop. Start should stay disabled until the current trace finishes, each trace should begin with a fresh stop count, and the previous curve should be cleared as soon as a trace starts.

Right now `btnStartTrace.Enabled` is set purely from `motorRunning` in three places: in `BuildLayout`, after asking the presenter "IsMortorRunning", in the handler for the "StartTrace" control info, and in the completion code. The start handler disables the button before queuing `TraceMotorFrequency` on the thread pool, and the comment there relies on that to keep only one loop writing the shared fields. But if the layout is rebuilt or the motor state arrives again during a trace, the button turns back on. A second click then queues a second worker, and it resets `_seriesData` and `stopRequired` under the running one.

I'll keep a `traceRunning` field. It is set in the start handler next to the disable and cleared in the completion code just before the button is re-enabled. The enable sites in `BuildLayout` and the "StartTrace" handler become `motorRunning && !traceRunning`. I could try to track the worker itself or compare thread state, but a plain flag matches how `motorRunning` is already handled. It also makes the real rule explicit: the button is enabled only if the motor is running and no trace is active. Completion still restores the enabled state from `motorRunning`, so a motor that stopped mid-trace leaves the button off afterwards.

The zero-reading counter `thresholdReached` is only reset when it hits 300. A run that ends another way leaves a partial count behind, and the next run stops after fewer zero readings than intended. Resetting it at the top of `TraceMotorFrequency`, beside `stopRequired`, fixes that, and the comment at the threshold check needs to say it is reset at each start too. I'll also clear the "mn" series on the UI thread right after setting the sampling window. Today the old curve only goes away when the first sample arrives, so it probably lingers briefly after Start is pressed.

A test should run a trace and, while it is active, deliver a "StartTrace" update with true and rebuild the layout. The button must stay disabled in both cases. After completion it should follow `motorRunning`. A second test should stop a run partway through a zero-reading stretch and check that the next run still needs the full 300 zero readings before it stops.